When the simulated battery is set to spend no charge per minute, its estimated minutes remaining comes from dividing by zero and ends up as a meaningless number. It should instead report a clear "unknown" value (-1), so that callers can tell a non-discharging battery from a real estimate.

The update in the simulated battery status clamps the remaining charge to between 0 and 1. It then sets EstimatedMinutesRemaining to (int)(chargeRemaining / m_ChargeSpentPerMinute). When m_ChargeSpentPerMinute is 0, the float division gives infinity, or NaN if the charge is also 0, and the cast to int turns that into an arbitrary integer. The same method already treats a rate above 0.0F as the test for Discharging. I want the minutes estimate to use that same condition and return -1 otherwise. Using -1 as the "no estimate" value, rather than 0 or int.MaxValue, keeps it apart from a real zero-minute estimate. A negative rate probably never occurs, but under this condition it also gives -1 instead of a negative count.

The test should check that new SimulatedBatteryStatus(0, 0) reports -1 for EstimatedMinutesRemaining. That is the 0/0 NaN case. The existing checks on a positive rate still cover the ordinary division path.